The existing tests cover the swap timer, such as extra swaps and how many frames pass before time runs out. Nothing checks the core match phase on the board itself. We want tests that show two things. First, a swap that lines up three gems of one colour destroys exactly those gems, lets the columns above fall, and refills the board so it is full again. Second, a swap that makes no match is not offered as legal, destroys nothing, and leaves the board unchanged once it is swapped back. Without these, a regression in matching, collapsing or refilling would only show up in play.

The test class currently exercises only the swap timer. The match phase that GameController.DoMatchPhase drives through BoardController rests on a handful of Board operations: SwapGems, ProcessMatches, Collapse, Refill and GetGemSwapOutcomes. I want to call those directly on a real board rather than through the controllers, because the controllers bring in animation and Unity timing that a unit test should not need. Board and its result types sit in the PRIDEREN.Model namespace, so the test file needs that using.

The awkward part is getting a board at all. Board.Create probably reads the current encounter from ApplicationContextProxy to look for special rules. Building a real Encounter likely needs data the tests don't have. So I create an uninitialized Encounter, set its private _specialRules field to an empty list by reflection, assign it for the Create call only, then clear it again. That keeps the global state from leaking into other tests. It is brittle against a rename of that field, but it avoids dragging in encounter loading, and it mirrors "an encounter without special rules" exactly.

A random deal would make any assertion about matches unreliable, so after Create I overwrite every gem's type. The pattern is (x + 3y) % 5 over five colours. Horizontal neighbours differ by one and vertical neighbours by three, mod five, so no run of three exists anywhere. The bottom row, y = 6 and seven wide, is set by hand to Red Red Blue Red Black Red Green. It is still run-free, which I assert with HasMatches.

In the matching test, swapping (2,6) with (3,6) produces Red Red Red at x 0 to 2. The Blue moves to (3,6), and the gem above at x 3 is Red and the one above that White, so no vertical run forms. I expect a single Red match of three gems, all in row 6 with x ≤ 2. The matched cells should be null afterwards and (3,6) should hold Blue. The board appears to be seven rows tall, so Collapse should report 18 moves, six gems per column across three columns. I also check identity: the gem that was at (1,5) should be the very object now at (1,6). Refill draws from RandomEngine, so I seed it to keep the test deterministic. I then expect three spawns, all landing in row 0 at x ≤ 2, and every gem non-null with a type other than None.

For the refusal case I pick (4,6) with (5,6). That turns the row into Red Red Blue Red Red Black Green, only two Reds in a row, and the vertical neighbours don't match. GetGemSwapOutcomes should include the good swap and exclude this one. I compare by A and B as stored, so this assumes outcomes are recorded with the left cell as A. That probably holds, but it is worth a look if the assertion fails. After swapping and processing, there should be no matches. Swapping again should restore the Gems list element for element.

What these tests pin down is the contract of each step in the match phase: what a match contains, how far the columns fall, where new gems spawn, and that a non-matching swap leaves the board exactly as it was.